The device panel breaks for earphones whose model code has no enabled-state icon. Reading the icon path throws KeyNotFoundException, when it should fall back to the generic earphone icon. The pairing and unpairing animations can also run at the same time and fight over the animation frame, so the icon flickers between the two. Only one animation should be active at a time.

Right now EnablePath looks up PicEnablePaths[DeviceType] directly. Among earphone codes only 2591, 2592, 2597, 2598, 2601, 2602 and 2603 have an entry, so any other earphone model throws. The fix is to check the key first. If it is missing and superDevInfo.DeviceType says this is an earphone (equal to INIT_EARPHONE_PICTURE, which the comment ties to 2591), I use that key instead. Non-earphone types without an entry keep throwing KeyNotFoundException as before. Adding entries for every earphone code would mean chasing new models one by one, and the fallback covers them all. A test should check that an unmapped earphone code returns the 2591 path and that a mapped code still returns its own path.

The animations use two timers, pairTimer and unPairTimer, and they share picIndex and AnimationPath. Neither start path stops the other, so both timers can tick and interleave frames. Starting pairing should stop unPairTimer. Starting unpairing should stop pairTimer and clear EnableAnimationOpen, so a later pairing call passes its guard again. Tests should check that only one timer runs after each start call.